Three behaviours of BorderPointMerger have no tests, and a regression in any of them would go unnoticed. A smoothed open line must visit each input point once and end exactly on its last point, whether the open flag is 0 or -1. The camera's radial distortion table must be interpolated within whichever interval a radius falls in, not only the first one. Vertex clipping of a line given a radius must keep the segment by which a line that starts inside the frame leaves it. Tests should lock in all three.

I am only adding tests here; BorderPointMerger itself stays as it is. Each test has to use inputs small enough that I can work out the expected numbers by hand and that would expose the failure I have in mind. For LineSpln I use three points, (0,0), (10,5), (20,0), with n = 2. The output uses 11 steps per segment, so points 0 to 10 cover the first segment and 11 to 22 the second. That gives kxy = 22, with xt[11], yt[11] exactly on (10,5) and xt[22], yt[22] on (20,0) after rounding to six places.

To catch a repeated point, where a segment's end is emitted again as the next segment's start, I check that every consecutive pair differs by more than 0.1 in summed absolute x and y. Running the same assertions for it = 0 and it = -1 pins down that both values mean an open line. The input arrays are longer than the three points used, which leaves the routine room to read past them.

For RadialDist I use tables of 21 entries and put the non-zero interval at indices 2 to 3: radius 50 to 100, with 5 microns of distortion at both ends. A point at (30,40) has radius 50, and one at (45,60) has radius 75, halfway through that interval. If interpolation only used the first interval, the second point would probably come out wrong. Both should shrink by 0.005 along the radius, giving (29.997, 39.996) and (44.997, 59.996). That assumes coordinates in millimetres and a table in microns, which I believe matches how the routine is called, though I still need to confirm the units.

For ClipLine I use a square frame from 0 to 10 and a radius of 1.0, which selects vertex clipping. The line runs (5,5) → (15,5) → (15,8) → (8,8): it starts inside, goes out, and comes back in. The expected result keeps whole segments rather than cut points. There should be two pieces, so kl = 1, with ranges 0–1 and 2–3, and xl, yl should hold the original vertices unchanged. The x and y arrays need a slot past index 3 because the routine reads beyond the last index. I note this in a comment so nobody trims the arrays later. The remaining parameters are zero, and the ind, xr and yr buffers are sized generously.